The till test helper cannot cover issue 26 yet. It can only build paid tickets for the known customer. It can only tap product or service tiles on the ticket screen. It finds the last order by customer. The new tests need more than that: walk-in tickets with no customer chosen, and tapping tiles on the refund-without-ticket screen. The helper should support both, so refunds, credit transfers and payment-type changes for walk-in tickets can be tested.

Right now `Tap` takes a `frmOrder` and, for products, clicks `sbtnProductItems_Click`. Services go through `sbtnServiceItems_Click`. Then it pages through `tableLayoutCategory` looking for the category tile. The refund-without-ticket form probably has the same category layout, but its product button handler is named `sbtnProducts_Click`. I'll widen the parameter to `Form` and choose the product handler based on `frm is frmOrder`. The service handler and the category paging stay as they are. I could add a second tap method, but that would copy the paging logic, and only one name really differs.

`PaidTicket` always calls `ChooseCustomer`. I'm giving it an optional `walkIn` flag, defaulting to false, that skips that step. Existing callers keep their behaviour, and the new walk-in refund and gift-card tests can pass `walkIn: true`. There is a catch: `LastOrder` filters on `[CustomerID] = Customer.Id`, so a walk-in order would never match and would come back null. I'll switch the filter to `[EmployeeOpenID] = Technician.Id`. That works for both kinds of ticket, as long as the tickets opened in this helper carry the technician as the opener, which I should confirm. It's still ordered by Id descending, so the newest order wins. A test should check that a walk-in ticket comes back non-null from `PaidTicket` with the expected order id. The customer-ticket refund tests should still pass unchanged.